The control-row correction in my_get_control_column does not work yet. The normals of the reference's and the surface's row planes are never actually obtained. So the near-parallel check with its 0.1 tolerance cannot decide whether further inner rows are adjusted for tangent continuity. It should compare real plane normals.

Right now my_get_control_column declares rRefTan and rTanVec as default(IwVector3d) and passes them by value to my_compute_column_plane_normal. IwVector3d is probably a struct, so whatever the helper computes never reaches the caller. Both vectors stay zero, and the bParallel test compares nothing meaningful. I am writing the helper, and also my_fix_control_column, in a separate partial-class file. The helper takes an out parameter, and the two call sites must pass out rRefTan and out rTanVec. I keep the existing call shape instead of switching to a returned value, which keeps the call sites close to how they read today.

For the normal I use Newell's sum of cross products about the row's centroid. It tolerates slightly non-planar rows, and its sign follows the point order. That is why rTanArray1 is reversed beforehand, so both rows run the same way. Some cases give a zero normal: fewer than three usable points (I clamp lCount to the count when it is larger than the list), or a straight row. A zero normal should be treated as parallel to nothing. Tests should pin down three things: two co-planar rows in the same order come out parallel, a collinear row gives the zero vector, and an oversized lCount does not throw.